The fish/thing class in namespace Assets.Code qualifies inherited Unity members with `base.` all over the place: `base.transform`, `base.name` and `base.gameObject`. This happens in the bite handling, stun recovery, joint release, Awake/OnDestroy bookkeeping, action spawning and chat bubble code. The prefix adds nothing, makes those lines harder to read, and doesn't match how the rest of the code uses these members. I'd like these accesses written the plain way throughout those sections, with no change in behaviour: same rotations, same FishAmountList counting, same chat names and positions.

Right now the class reaches inherited component members through an explicit `base.` qualifier. In the bite path it lerps halfway toward `Quaternion.LookRotation` using `base.transform.rotation`, `base.transform.position` and `base.transform.up` before making the bite joint. The stun coroutine and the joint-release code reset `TargetRotation` from `base.transform.localRotation` and `base.transform.rotation`. Awake strips "(Clone)" from `base.name` and uses it as the FishAmountList key, and it adds an AudioSource through `base.gameObject`. OnDestroy decrements the same key. Spawning an action parents it to `base.transform` and offsets it along `base.transform.forward`. The chat path uses `base.name` for the packet and the chat line, and `base.transform` for the bubble's velocity and starting position.

None of this is broken. It just reads like the class is calling into a parent override when it is only touching ordinary Unity properties. The class doesn't declare its own `transform`, `name` or `gameObject` as far as these methods show. So `base.transform` and `transform` should bind to the same member, and the qualifier is noise. It's worth a quick check that no intermediate class in the hierarchy hides one of these names with `new`. If one did, dropping `base.` would change which member gets resolved. I'll check the base classes before settling on the cleanup.

I'm keeping `base.` where it is meaningful. `base.Awake()` and `base.OnDestroy()` really do call the parent's implementation, so they stay. The cleanup is only about member access, not method chaining. I'm also not introducing cached fields for the transform or similar. That would be a behaviour and lifetime question, not a readability one, and it's out of scope here.

The subtle spot is `name` inside the chat code. There, `packet.name = name` sits next to a local `packet` whose type also has a `name` field. The right-hand side still resolves to the component's name, because `packet.name` is explicitly qualified. Inside the methods I'm touching, I need to confirm there's no local or parameter called `name`, `transform` or `gameObject` that would shadow the inherited member. The chat method takes `s`, and the rest use `thing`, `time` and `t`, so that looks fine.

Behaviour has to stay exactly the same. The FishAmountList logic stays as it is: OnDestroy seeds a missing key at 1 so the decrement leaves 0. Awake and OnDestroy must use the same `name` expression so their keys match. The rotation lerp factor of 0.5, the 0.33 scale offset for actions, the 0.66 action scale and the bubble velocity factor of 5 all stay put. No other files need to change, since the edit is purely within this class's method bodies.

For tests, I mostly want to pin down that nothing moved. Spawning two instances of one prefab should give a FishAmountList count of 2 under the clone-stripped name, and destroying them should bring it back to 0. Stunning a thing should restore `TargetRotation` to its local rotation once the wait ends. An action spawned on a thing should be parented to it and offset forward by `Scale * 0.33`. A chat message should carry the thing's name and start its bubble at the eater's position when there is one.